The local variable in GameController that stores the clamped swipe distance is named `timel`. The name suggests a time value, but it holds a distance. Across the project, cryptic local names should be renamed to say what they hold, so the input and particle code is easier to read and maintain. Behaviour must not change.

In GameController's touch handling, once the start track is oriented, I compute Vector3.Distance between XYstart and XYmove into `timel`. If it exceeds 4, I clamp it to 4. I then use half of it as the startLifetime of the BallStart particle system. The value is a length, not a time; the name only hints at its eventual use as a lifetime. I am renaming it to `length`, which matches what it holds and the same rename in DrawnWall's AddColliderToLine.

This is purely a rename. The clamp threshold of 4, the division by 2 and the rotation code all stay the same. The variable is local to that block, so nothing outside it is affected. The neighbouring starttrack lifetime uses the Distance helper and never used the variable. No test is needed beyond confirming the swipe particles look the same.